After the game is unpaused, kinematic path movers like the track's drone do not behave as they did before. They come back non-kinematic and their path follower stays paused, so they stall or fall out of their path. The wheel smoke also starts on every wheel, not just the ones that were smoking. Resuming should put each object back exactly as it was before the pause.

Today PhisPause stores the velocity and angular velocity on pause, puts the body to sleep and forces isKinematic on. On resume it sets isKinematic to false no matter what it was before, then restores the velocities. For a car that is right. For a body that was kinematic from the start, such as a path-following drone, it turns the body into a falling dynamic body. The resume branch also calls pathFollower.Pause() where it should call Resume(), so the follower never moves again. I plan to store the body's own isKinematic flag next to the velocities and restore that value, rather than special-casing path followers. That way any body that was kinematic before the pause stays kinematic. The photomode early return for the player's car is left as it is.

Separately, ParticleSystem.Play restarts emission, so the wheel-effects resume needs to remember whether each wheel was emitting and stop the ones that were not. The test scene needs a drone on a path. The pause test should check three things: the drone's position is frozen during the pause, after resume it is still kinematic and has moved at its original height, and each wheel's emitting state matches what it was before the pause.